The city list and its Excel export still show cities that have been soft-deleted. Both select rows only by Inactive being false, so a city that has been deleted but never marked inactive keeps showing in the grid and in exported files. Deleted cities should disappear from both, the same way the other master-data screens are meant to hide deleted records.

Today the export branch and the grid branch each load m_City with AsEnumerable and keep only rows where Inactive == false. After that they apply the column filters, and the grid also applies the Para1 code filter. Nothing looks at IsDelete, so soft-deleted rows pass as long as Inactive is false. Inactive == false already drops rows where Inactive is null, and I leave that as it is. The fix is to treat a city as deleted only when IsDelete is true. Rows with IsDelete null are kept, since older records probably never had the flag set. The check therefore becomes IsDelete == null || IsDelete == false, joined to the Inactive check, and it mirrors what I am adding to the card reader, zone and employee controllers.

Both places need the same condition: the export that runs when the export flag is set, and the paged grid query. Otherwise the exported file and the screen would disagree again. I keep the predicate inline rather than pulling out a shared helper, to match how the sibling controllers write it. A test should seed cities with IsDelete true, false and null, all with Inactive false. It should check that only the true row is missing from both the grid result and the export, and that rows with Inactive null are still excluded.